When the auto-updater hands off to its copied update program, it breaks if the install folder's path contains spaces. The temp folder also ends up beside the install folder instead of inside it. Updates should launch correctly wherever the application is installed.

Right now the temp root is built by plain string concatenation: StartupPath plus "Temp". StartupPath probably has no trailing separator, so the result is a sibling such as "…\AppTemp", not a Temp folder inside the install directory. Path.Combine fixes that and also copes if a separator is already there. The handoff then puts CallExeName, dir, filePath and updateExePath into Arguments separated only by spaces. With an install path like "Program Files", the receiving program splits those into extra tokens and reads the wrong values by position.

I want to quote each argument rather than escape the spaces or change the order, so the receiver's positional parsing stays the same. One edge case: a path that ends in a backslash right before the closing quote could be misread. StartupPath probably doesn't end that way, but it is worth checking. The receiving updater's argument handling still needs a look to confirm it expects four values in this order. A test should start the handoff from a folder with spaces in its name and check that the receiver gets four intact paths and that Temp is created under the install folder.